The hex-string helpers in this file, the byte-array converter and Getstring, use local names that say nothing about their contents: str1, Byte (which also reads like the type name), user and strr. That makes the helpers hard to follow. They should read clearly, with no change to how they behave.

Getstring walks the input two characters at a time for str.Length / 2 steps, so an odd trailing character is dropped. It joins the pieces with commas and splits them again. For an empty string that yields one empty element, and then Convert.ToByte("", 16) throws in the converter. The converter turns each pair into a byte. The names are the problem: user suggests a list of users, strr and str1 are opaque, and Byte sits right beside the System.Byte type name. I rename them to pairs, pair and bytes. The same helpers exist in another file in the UI.CR namespace, and I rename those too so the two copies stay in step. That file's send routines also use bb for their payload buffer, so it becomes payload there.

I am deliberately leaving the join-then-split round trip, the empty-string throw and the odd-length truncation as they are. Changing any of them would change behaviour in a rename. A test should pin "A1B2C" to bytes 0xA1 and 0xB2, and an empty input to the same exception as before.